The price bill PDF export no longer compiles against the iTextSharp version the project now references, because the letter page-size member it uses no longer exists under that name. Users need bill PDFs to keep generating on letter-sized pages as before.

The bill export builds a file name under C:\temp\PriceBill_ with the current ticks, creates an iTextSharp Document with the letter page size and 10-point margins on every side, opens it through PdfWriter.GetInstance and then adds the logo read from the "logopath" app setting. The page size is referenced as PageSize.LETTER, and the iTextSharp build the project now uses probably exposes it only as PageSize.Letter. That single reference is why this file fails to build.

The smallest fix is to switch to the renamed member and leave the margins, file path and writer setup untouched, so the output layout stays the same. I don't want a hand-built Rectangle in its place, because the library's constant already carries the letter dimensions. Other places in the project that use iTextSharp's upper-case PageSize names probably need the same rename, so I should search for them. A good check is that a generated bill opens with letter page dimensions.